When a device is chosen in the configurator, the primary and secondary parent drop-downs stay blank even though the device has parent tags set. The current parents should show as selected in each list so users can see and keep them.

When the device has parents to edit, the code sets comboBoxPrimary.SelectedItem and comboBoxSecondary.SelectedItem straight to currentDev.PrimaryParentTag and SecondaryParentTag, then enables both boxes. Assigning SelectedItem only works if the value matches an entry in the Items collection. The lists probably hold item objects rather than bare tag strings, so the tag matches nothing and the selection stays empty. I could fill the lists with plain strings instead, but other code probably relies on the current item type. So I resolve each tag to its entry in the list and assign that entry, using a lookup helper, GetItemByPrimaryOrSecondary. I still need to check whether that helper exists and what it compares on.

If a tag is empty or names a device that is not in the list, the lookup should return null so the box is left with no selection instead of throwing. The early-return branch that disables both boxes needs no change. A test should load a device whose primary and secondary tags are both in the lists and check that each box shows the matching entry. A second case should use an unknown tag and check that nothing is selected and no error is raised.